The resource test does not cover deleting a file whose slot sits between two free regions. I want it to show that the freed space joins both neighbours so a bigger file can reuse it, and that defragmentation and reloading still work afterwards.

The test already grows "a", adds "d" and checks both contents. It then defragments, expecting an index offset of 8 + 100 + 7 + 115, and reloads a.dh2 to read "d" and "c". What it never checks is how freed slots combine. The case I care about is a slot with free space on both sides, because coalescing that only merges one neighbour would quietly waste space.

So before defragmenting I delete "d" and create "e" with 200 bytes. Then I assert it lands at offset 8. That placement is probably only possible if d's slot merged with the free regions around it. I take the 200-byte size and offset 8 to fit this test's layout rather than anything general. Then I delete "e" so defragmentation runs on the same files as before minus "d". The index offset becomes 8 + 100 + 115, and GetAllUnoccupiedEntries should still be 0. "d" no longer exists, so after reloading I drop the read of "d". I keep the "c" check and add a check that "a" still starts with "a is now longer".